The background-worker code in the Flickr photo form uses names that mislead the reader. A local holding an FFPhoto is called `frm`, as if it were a form. The BackgroundWorker that `backgroundAction_ProgressChanged` receives as its sender is called `GetInfo`, as if it were a method. The update check splits the product version into arrays with unclear names such as `p1function` and `p2Function`. Anyone reading or changing this code has to work out what each variable is. The names should say what the values are, and behaviour must stay exactly the same.

In `backgroundAction_ProgressChanged`, the sender is cast to BackgroundWorker and stored in a local named `GetInfo`. The only use of that local is in the photo-search and photo-set branches. There, `mySearchHashCode != GetInfo.GetHashCode()` stops adding photos once a newer search has started. Because the name reads like a method call, that staleness check is easy to misread. Every place that builds, dequeues or deletes an FFPhoto uses a local named `frm`. That covers the drain loop near the top, the DeletePicture branch, and both foreach loops that fill `myPhotoGrid`. An FFPhoto is a photo wrapper, not a form, so the name is simply wrong.

The version check has the same problem. `FriendlyFlickrProductVersion` is copied into `p1`, split into `p1function`, and `ver` is split into `p2Function`. A loop then compares the first four parts as integers. It stops at the first part where the two differ, and shows the update message only when our part is the smaller one. The names say nothing about which side is ours and which is the version that was read, and that matters for getting the comparison direction right.

I will rename the locals and change nothing else. `frm` becomes `ff_photo`, `GetInfo` becomes `worker`, and the two arrays become `ownParts` and `newParts`. I also drop the `p1` temporary and split `FriendlyFlickrProductVersion` directly, since the copy adds nothing. I considered going further: pulling the version comparison into a helper, or deduplicating the two nearly identical foreach loops that add photos to the grid and queue downloads. Both would change structure, not just names, and would need their own review. The loops also differ in how they choose `displayType`, so merging them is not as simple as it looks. Keeping this to renames means anyone can check it by eye and be sure the behaviour is unchanged.

The scope is easy to miss. `ff_photo` is declared separately in the top drain loop, the DeletePicture branch, and each foreach. Each declaration and every later use inside that block has to change together, or the build breaks on an undeclared name. `worker` must replace `GetInfo` in both hash-code comparisons. I should confirm that no other method in the file uses a local named `worker` or `ff_photo` in an overlapping scope. A field named `worker` would probably still compile, because the local would hide it, but it would read confusingly, so I will look for one. The names `myFlickrPhotoFrms` and `CreateBackgroundAction` stay as they are. The queue's name still says "Frms", but renaming a field touches more code than this cleanup needs.

Edge cases are the same as now, because no expression changes meaning. The staleness check still compares the stored hash code with the current sender's hash code. The loop still breaks before adding a stale photo. The version loop still compares exactly four parts and still breaks on the first difference in either direction. If `ver` has fewer than four parts, the indexing still fails as it does today. Dropping `p1` only removes an alias for the same string.

Since nothing should change, the main test is that the project builds. After that, a quick manual pass is enough. Run a photo search and a photo-set load, start a second search while the first is still filling the grid, and check that the grid shows only the newer results. Delete a photo and confirm it disappears from the grid. If the version comparison has a test, it should pin that an older own version prompts for the update and that an equal or newer one does not.